In the addressee book dialog, moving an entry with the arrow buttons loses track of it: after a move the tree selects something other than the entry just moved, so a second move or a delete hits the wrong node. The selection should stay on the moved entry. Picking an addressee should also fill the form's surname field (e.g. "Кузнецова"), not just the full name, position and gender.

After a move, the handlers for bListUpLeft and bListDownRight write the new position to the database and then call LoadList(true, lm_List.Id) followed by CheckNodeIndex(tVList.SelectedNode). The tree is rebuilt and reselected by lm_List.Id, which is probably not the id of the node that just moved. Whatever that field holds, the user ends up on some other node, and the next button press acts on it. The handler already has i_Id for the node being moved, so I reload with that id. That is simpler and more reliable than searching the rebuilt tree by text, which would break on duplicate names. CheckNodeIndex then works from the right node, so the button states should match it.

For the test, I extend the move scenario. After T is lifted to the root, the selection must still be T. Pressing bListDownRight then has to keep T selected and nest it as the last child of P, giving "P(Q S R T)". Deleting R afterwards must leave "P(Q S T)". Separately, the selection test asserts that tBDocKomuFam holds "Кузнецова" while tBDocKomuFIO keeps the dative "Кузнецовой А.В.". Another test probably checks that calling bDocKomuImport_Click with no staff row chosen leaves the FIO field empty.